The heat treatment workflow in the welding module has no test coverage. Nothing checks the whole path a user takes. First a trust is raised for a welded joint that needs stress relief. Then the trust shows up under the project tree. Then the heat treatment record (points, date, curve number) is entered for the joint's row. Last, the result is marked passed. Any of these pages could break quietly. I want a test that drives these pages the way a user does and checks that each step reaches the database, including the joint's final passed flag.

The existing test class already has a sweep that collects failures and asserts the list is empty. It does not go through the heat treatment pages at all. Those pages form a chain: HotProessTrust.aspx and its edit window HotProessTrustEdit, a joint-picking window, HotProessManageEdit.aspx for the record, and HotProessResult.aspx for the outcome. A break at any link would go unnoticed. The welding tests already have helpers I can reuse: WeldingManageTests.NewSite, Enter, PipelineWithJoints and JotId. So I build on those rather than seed every table by hand.

The setup needs a joint that actually qualifies for a trust. I create a pipeline with joints and take joint "1". A direct SQL update gives it ProessTypes '4' and a DReportID, so it counts as welded and needing stress relief. That is cheaper than running the whole welding-report flow, and it is acceptable because the welding report is not what I am testing. I put the trust creation in its own helper returning the site, client, pipeline, joint and trust id. Other heat treatment tests can then start from a saved trust.

Creating the trust through the UI is the fiddly part. The edit page opens as a window. I select the builder unit, then open the picker through ckSelect. I accept the joint's row and read back what the picker hands its opener. That value comes out of an F.writeBack call in the response script. It may be in bracket form or call form, so a small WrittenBack helper matches either quoted shape and returns the non-empty group. I assert it equals the joint id, which proves the picker returned the right joint.

Next I post Window1's Close with hdItemsString set. That mimics the client-side write-back, since there is no browser here. The stress-relief checkbox in cblProessTypes is found by its value "消应力热处理", not by its position, so a reordering of the list does not break the test. After "提交成功" appears, I read the trust id from HJGL_CH_HotProessTrustItem for that joint with type '4'. I read it from there rather than parsing the page.

The main test then expands the project node and commands the trust node. It asserts that the joint's row appears. For the record page, the grid editor fields are posted as Grid1$e${row}$col, with column 7 for points, 12 for date and 13 for curve number. I check RecordChartNo in HJGL_HotProessItem. Saving the record also seems to create a row in HJGL_CH_HotProessResult, so I assert IsNeedHardTest there. I am inferring that behaviour from the page's save path, and the assertion pins it down.

Finally, on the result page the cbIsOK and cbIsNeedHardTest checkboxes are matched by name suffix and indexed by the grid row. This assumes one checkbox of each kind per row in row order. Failure messages carry the page text so a missing row is easy to diagnose. The end state pins two things: IsOK in the result table and HotProessResultOK on the joint. The second is the piece downstream work depends on. The web client is disposed through a using declaration.